The remote stubs pass the Method object for local() and log() through fields with opaque names such as yqs and yqt. Each stub uses different letters, so the newer invoke path is hard to read, review and check against the method hashes. These references should carry descriptive, consistent names across all stubs.

Right now the useNewInvoke branch of local() calls @ref.invoke(this, yqs, null, -735790164615723135L), and log() does the same with yqt and -2373990751544381448L. The hash decides what the server runs. The field name still matters to a reader, because it is the only place that ties the call to a Method object. Other stubs do the same job with zgz, xin, zuq, aafv and similar names, so nobody can tell at a glance which field belongs to which method. I will rename them to method_local_1 and method_log_1 in every stub. A shared, readable scheme makes that tie visible and keeps the stubs aligned.

The names are the only change. The hashes, null argument lists, return casts, operation indices (47 and 48 here) and the legacy newCall path all stay as they are. The renamed fields still need declarations and static initialization in each stub under the new names, so I need to check those sites, including stubs I haven't opened yet. A build that compiles every stub proves the rename is complete. A round-trip call to local() and log() over both invoke paths pins down that behaviour is unchanged.